Joining two level parallel pipes at different heights goes wrong when the shorter pipe's end sits directly across from the longer pipe's end. The link is attached to the other run with a tee, but at a run's end there is nothing on one side to split, so no proper joint results. The fitting at that point should be an elbow. A tee should still be used when the link lands partway along the run.

In the parallel-pipes branch, the code builds an offset pipe between offsetPoints[0] and offsetPoints[1] and decides which run it lands on with endOnFirst. It then always calls NewTeeFitting. It does this by putting the offset pipe in the list followed by the landing run's Piping twice, so the tee helper splits that run at the branch point and joins both halves to the link. That is correct when offsetPoints[1] falls in the middle of the run, as with 203 against 201's middle. When the runs' ends lie across from each other, offsetPoints[1] is the run's own end. Splitting there leaves no second half, so a tee cannot be formed.

Before either branch, I'll work out whether offsetPoints[1] is at a run end. I ask the landing run (firstPiping or secondPiping, picked by endOnFirst) for GetCloseConnector(offsetPoints[1]) and compare its Origin to the point with IsAlmostEqualTo, so small coordinate drift still counts as the end. If it is an end, I remove the duplicate run entry at index 2 so the list holds just the two pipes to join, and call NewElbowFitting. Otherwise the existing tee path runs unchanged. Reusing the list in this way means the rest of each branch stays as it is, including the loop that copies the list into resultPipes. I also need to check that NewElbowFitting takes the list by value and leaves it holding the two pipes.

A test on hvac040-parallel-heights with picks 201 and 204 should show a "Standard" fitting placed at 204's end, (4000, -3000, 3000). The existing 201/203 case must still split 201 and add its pipe.